When a player has learned many martial skills, the skill panel's scrolling content does not take the height those skills need, so later rows may not be reachable. The content should grow to fit every row, counting the skill in use as one row.

The skill test currently stops after upgrading skill 0 to its highest level, which is 6. Nothing checks how tall the SkillDoing view's contentRT becomes when the list outgrows the visible area. The bag view has the same kind of sizing problem, where a longer list's height sticks after switching to a shorter one. That makes me suspect the skill view's height calculation. It probably ignores row count or the in-use row. I still need to look at the skill view code to confirm, and that fix lives outside this test.

I'll extend the existing test rather than write a new one, because it already has a session with the skill panel open. I add skills 1 to 12, mark skill 0 as in use, close SkillDetail through closeBtn, and reopen the panel with skill1Btn so the layout is rebuilt. One row holds the skill in use and four rows of three hold the other twelve. The test should pin the content's sizeDelta.y at exactly 700 for those five rows.